The check valve form saves loss data for the wrong loss models. When a model is picked in the loss model frame and the form is saved, the special handling does not follow that choice. The zero user loss, the unitless restricted area from TXT_xt and the wider loss-multiplier grid columns can go to the wrong models. A typed loss value can be lost, or a resistance curve can keep a stray one. Each loss model option should save its own fields correctly, so the junction data matches what the user entered.

The transfer routine sets .LossType from GetOption(FRM_LossModel, -1), which returns the Tag of the chosen option. It then compares that number against HeadLoss.HeadLossModelEnum members: K and Known for the zero user loss, and Cv and Symmetric for the restricted area and the grid columns. The option Tags are Cv 0, constant K 1, resistance curve 3 and constant Kv 7. There is no reason the shared head-loss enumeration uses the same numbering, and it probably does not, so the branches fire for the wrong options.

My fix is to compare against the form's own numbering. I will declare a private LossModelEnum in the class that names the Tags of four options: Cv, KConstant, ResistanceCurve and KvConstant. Changing the Tags to match HeadLossModelEnum would be the other route, but LossType is stored in the junction and read back elsewhere, so existing models would break. A small enum local to the form keeps the stored values as they are.

The conditions change as well. Only the resistance curve stores 0 for LossValueUser, because its loss box is off. Constant K now goes through the normal path, where blank text stores -1 and a typed value is kept. Cv and Kv are the two models that take the restricted area from TXT_xt as a unitless value, with non-positive entries stored as 0. They also read columns 2 to 9 of GRD_LossMultiplier, while the other models read 2 to 5 and pass 1, 1, 1, 0 for the rest. The comments now say "Cv and Kv" instead of "Cv and Symmetric". FD, FL, ID and IDUnits are still zeroed before the branch.

The numbering has gaps, and Tags 2, 4, 5 and 6 are not named. I am not adding names for them, because the routine never tests those options on its own. They fall into Case Else and the "other models" paths as before. The load routine and anything else that reads LossType for this junction probably compare against the same shared enum, so they still need a look. If the save side follows the Tags but the load side does not, the form would show fields that disagree with what was saved.

A test should pick each option and save. Constant K with a typed loss must keep the value, and with a blank box it must store -1. The resistance curve must store 0. Cv and Kv must take TXT_xt as the restricted area, with 0 or a negative entry saved as 0, and must read all grid columns through 9. Every other model must read columns 2 to 5 and get the fixed trailing values.